In the selection-drawing code, the locals that hold a selected quick tile and a selected entity's ID are called `tile2` and `entity2`. These names do not say what the values are. `entity2` reads as a second slot, but it is really the entity ID that `level.GetEntityIndex` returns. I want these variables renamed so the selected-description text is easy to follow. The displayed text and the behavior must not change.

Right now the quick-tile branch reads `quick` from `GlobalOptions.quickTileSelected` and draws the red box. It then gets the actual tile with `GlobalOptions.GetQuickTile(quick)` into `tile2` and uses that to fill `lblSelectedDescription` with the tile's behavior description. The entity branch does the same thing with `entity`: it is the slot position used for the rectangle, and `level.GetEntityIndex(entity)` gives `entity2`, which indexes `EntityGraphics.entityName`. In both branches the "2" suffix hides the fact that the first variable is a position in the picker grid and the second is the resolved tile or entity ID. I'll rename them `quickTile` and `entityID`. I prefer this to reusing or overwriting `quick` and `entity`, because those still feed the rectangle math with `& 3` and `>> 2`, and keeping the two meanings apart is the point of the rename.

These are local to their own case blocks, so nothing outside needs to change. I still need to check that the new names don't clash with anything else in scope in the method. This should be purely cosmetic. A quick check should confirm that the label text for a selected quick tile and a selected entity still matches the current output, including the two-digit hex formatting.